The buffer method that reads a length-prefixed byte field with leading zeros stripped is named ReadTerminatedBytes. The name implies a terminator and does not match its writer, WriteEncodedBytes. Readers misread how the field is parsed. It should be renamed so the read and write pair clearly match everywhere.

BinaryBuffer.ReadTerminatedBytes reads a big-endian Int32 count and rejects counts below zero or above 4096. It then returns the bytes with leading zeros dropped. The doc comment's example is a length of 3 with bytes 00 7F 01, which gives {7F,01}. Nothing in it looks for a terminator. The name only confuses people, and the comment in BigIntegerPairPacket.WritePayload even has to explain that WriteEncodedBytes pairs with ReadTerminatedBytes. Renaming it to ReadEncodedBytes makes the pairing obvious, so the comment can simply name the matching reader.

This is a pure rename, so behaviour stays the same. Adding an alias or keeping both names would leave the confusion in place. Since the type is internal, I can change every call site together. That means the IStreamBuffer declaration and the BinaryBuffer implementation. It also means BigIntegerPairPacket, KexDhPacketBase, KexDhReplyBase, KeyExchangeUtilities.ComputeKeyBlock and the RSA private-key decoder, plus any other callers the compiler reports. A round-trip test of WriteEncodedBytes then ReadEncodedBytes is worth keeping or adding. It should cover a value with leading zeros and an all-zero field.